Importing addresses from a file adds new entries to the list, but the window still behaves as though nothing has changed. Closing right after such an import does not ask about unsaved changes, so the imported entries can be lost without warning. An import that adds entries should count as an edit.

The import handler checks the member limit and shows the file dialog. Once the entries are read, it clears dgvMain, rebuilds the grid with SetAddresList and calls SetFormItem(1). Nothing in that path marks the form as edited, so the close path has no reason to prompt. The fix is to take _addrList.GetCountAll() before the dialog opens. After the grid is rebuilt, I call EditMode() only if the count has grown. I don't call EditMode unconditionally because an import can be cancelled or can add nothing, and then there is nothing to save. Comparing counts is cheap, and it matches the idea that only an import that adds entries is a change.

The count is taken after MaxMemberCheck, which is inside the same try block, so an early return never reaches the comparison. The existing import test should go on to close the window with Yes as the answer. It should then assert that the unsaved-changes message 3018 is the only message shown.